The union-case predicates in the formatting core, such as IsCloseBraceOfLastIndexerDeclaration, IsPlusOfBinaryExpression and IsWhereOfQueryExpression, compare Tag against bare integers like 86, 103 or 100. Nothing ties a number to the case it stands for. A reader has to count through the union to check that a property tests the right case. If the cases are ever reordered or extended, every literal goes stale without any warning. These checks should refer to their cases by name. Behaviour must stay exactly as it is now, including the cases that deliberately do not match one another.

Each Is… property in this type is a getter marked DebuggerNonUserCode that returns whether this.Tag equals an integer. The covered range starts at 85 for the close brace of an indexer declaration and runs through event braces, accessor, anonymous method and lambda braces, parameter list parens and comma, ternary question and colon, the where/orderby/select query keywords, and a run of binary operators ending with caret at 114. The mapping from number to case exists only in the order of the union definition. The comments have to spell it out, for example "three tags (88, 89, 90)", just so a reader can follow.

I want every comparison to name its case through the union's Tags constants. For example, the indexer check becomes a comparison against Tags.CloseBraceOfIndexerDeclaration and the caret check against Tags.CaretOfBinaryExpression. Each property keeps the same name and returns the same result. Only the right-hand side of the comparison changes. Because the Tags members are constants, they also work in switch labels, and other files use them that way: the DisplayName switch, the UserTrivia switch and the TriviaKind switch.

I could instead rewrite each getter as a type test (this is CloseBraceOfIndexerDeclaration), or pattern match on the nested case classes. That changes the mechanism rather than just naming it. It would also be inconsistent with the rest of the codebase, which branches on Tag everywhere. Named tag constants keep the integer comparison and make it readable, so I am choosing them.

The semantics that the comments describe must survive unchanged. The plain, last and previous indexer brace kinds are three distinct tags that never match one another, and the same holds for events. A rule meant for all of them still has to test all three. IsOpenParenOfParameterList and its siblings compare only the tag, so they are true for any instance built by the matching constructor, whatever pair it carries. The query checks cover only where, orderby and select. I am only substituting names here, so all of this holds as long as each constant equals the literal it replaces. That equality is what I have to check carefully: I will confirm that each Tags member in the union definition carries the value currently hard-coded. An off-by-one here would silently flip a formatting rule. The comments that quote numbers can stay for now, but they should be checked against the constants too.

The same cleanup belongs to the other places that test tags numerically. BlankLinesOption's check for KeepBlankLines should use BlankLinesOption.Tags.KeepBlankLines. The NoSpace/Space predicates, the DisplayName switch and the UserTrivia switch with its Indent filter need the same treatment. So do the TriviaKind state transitions. The directive walker's "tag 1" checks should use DirectiveWalkerState.Tags.Inside. In the TriviaFormatting namespace that constant has to be fully qualified. I should also look for any remaining numeric Tag comparisons elsewhere in the project.

The existing formatting tests should pass unchanged, since no value moves. A focused test should construct one instance of each case in this range and assert that exactly one Is… property is true. It should specifically pin down that the last and previous indexer and event braces do not satisfy the plain brace check, and vice versa. That catches any constant whose value does not match the literal it replaced.